The friend code reset countdown in settings shows the wrong time when more than a day is left. A wait of 1 day 1 hour 1 minute shows as "1h 1m". The hour count should include whole days, so it reads "25h 1m", and players are not told they can reset sooner than they really can.

SetTimerText formats the remaining time as "{0}h {1}m" using timeSpan.Hours and timeSpan.Minutes. Hours is only the hour part of the span, from 0 to 23, so any whole days are silently dropped. The existing comment even says Hours wraps at 24, with 90,061 s showing as "1h 1m". I want to keep the same hours-and-minutes format but use the whole hour count. I use (int)timeSpan.TotalHours, because TotalHours is a double with a fractional part and the cast truncates it, so 25.0169 becomes 25. Minutes can stay as the part value, since the hours already absorb everything above 59 minutes. Seconds are still dropped. I'll update the comment to match.

A test should pin 90,061 s to "25h 1m", a span under a day, and exactly 24 h giving "24h 0m". Negative spans would probably never be passed in, but the caller is worth a check.